When the hunter is interrupted and its current state is re-queued, every step that was already waiting in its state queue is lost, so it stops after redoing the current step. It should redo that step and then carry on with the remaining steps, in order.

Right now the method stops walking and then takes que as a direct reference to getHunterData().mFsmQueue. It calls FsmClearQueue, which clears that same object. It re-inserts the current state and then loops over que, but que now holds only that state, so nothing that followed is restored. The loop is also wrong even apart from that. It runs while i < que.Count and dequeues on each pass, so Count shrinks as i grows, and only about half the items would come back. The comment saying que is the same object that gets cleared describes the cause rather than an intent.

My fix is to copy the pending steps into a new Queue<int> before clearing, then drain the copy with while (que.Count > 0). That gives full, in-order restoration. Copying is simpler than reordering the clear and insert calls around a shared object. I still need to check that FsmInsertQueue appends to mFsmQueue, since the ordering relies on that. An empty queue should leave only the current state. A test should check that with state s and pending a, b, c, the queue ends as s, a, b, c.